The field controller has small readability problems that make its drop and lock logic harder to follow than it should be. Two locals in the falling-piece update have cryptic abbreviated names, and the lock-time doc comment repeats one of them. The READY-to-start callback destroys the READY object twice. The hold check has a redundant pair of parentheses. I want these tidied so the code reads clearly and says each thing once, with no change to how pieces fall, lock, hold or start. This matters because the lock timer is subtle, and unclear names invite mistakes.

In the per-frame update for the active piece, the current row is read into a local called tmpMPY. The local is compared with lastPos.y to resync activeMinoY. Later it is reused to hold the ceiling of activeMinoY after gravity is applied, and diff is computed from it. In the grounded branch, a float gtrate sets how fast groundTotal advances: -3 when the piece moved or rotated since lastPos, 3 when Down is held, 1 otherwise. The GROUND_TIME doc comment refers to gtrate by name. In the Idling callback after READY, DestroyObject(readyGo) is called before and again after PlaySound("start").

None of this is broken. The problem is that the names carry no meaning. tmpMPY is really the piece's row, and gtrate is the grounded-time rate. I'll rename them to minoY and groundRate and update the GROUND_TIME comment to match so it doesn't point at a name that no longer exists. I'm keeping the single reused local instead of splitting it into two variables. Both uses hold a row index, so one clear name fits, and splitting it would touch more lines than this cleanup needs. I'll also drop the extra parentheses around canHold && xyButton4.Button3.IsDown.

The second DestroyObject(readyGo) is redundant. Destroying the same object twice in one callback is probably a no-op in practice, so removing it shouldn't change what the player sees. Calling it once makes the intent clear. The countdown callback in another game mode has the same duplicate readyObj destroy, and I'm removing that one as well so the two start sequences stay consistent. The other files get matching small cleanups in the same spirit, such as dropping a needless string.Format wrapper and a needless base. qualifier.

Since the goal is no change in behaviour, a test should pin down the lock timer. A piece left grounded and untouched should lock once groundTotal passes GROUND_TIME. Holding Down should reach the limit three times faster. Moving or rotating while grounded should wind the timer back. Drop stepping from Mathf.Lerp(0f, dropVelocity, Time.deltaTime) should still move the piece by the same number of rows per frame. After READY, the object should be gone, "start" should play once, and the state should be WAIT_NEXT with pause enabled. Hold should still trigger only when canHold is true.